The BD document code is being reorganised. The BD document type seems to be leaving the tabbed-documents namespace, and this file still imports that namespace plus several others it never uses. The file must keep compiling, with the same behaviour, once those namespaces change or disappear.

This file in Fendezo.Muitine.Customs.Bd imports, among others, four namespaces: Klevas.Core.VirtualKeyboard, Klevas.Core.Validation, Customs.BD.DocumentDataHolders and Customs.BD.Documents.Bd.Tabbed. As far as I can tell, nothing in the file uses them. In another file, the qualified Documents.Bd.Tabbed.BDDocument becomes plain BDDocument, which suggests the type now resolves from a namespace already imported there. If the Tabbed namespace, or DocumentDataHolders, goes away, a stale using directive here becomes a compile error. While the type sits in two places, it also risks an ambiguous reference.

I could keep the old namespace alive with a forwarding type. I would rather drop the dead imports, here and in the sibling files. Before removing each using, I still need to check that nothing in the file depends on it, for example an extension method. The check that matters is that the solution builds cleanly. No runtime behaviour should change.